The communication loop does not know which tab the user is looking at, so it cannot poll the right data block: live data, events, records, or settings. Closing the main window also leaves the bootloader and Modbus loops, the timers, logging and the port running. The loop should follow the visible tab, and closing the window should shut everything down cleanly without hanging.

At the moment the tab control in the main window only changes pages. Nothing reports the selection to `MainTabInfo.mainTabIndex`, which the polling loop reads to choose a block. Index 0 is live data, 1 events and 2 records, and all three settings pages share block 3. So I will take the tab control's SelectionChanged, clamp `SelectedIndex` with `Math.Min(..., 3)` and store the result. The catch is that SelectionChanged is a routed event, so combo boxes inside the pages raise it too. I will ignore any event whose `OriginalSource` is not `tConMainNew`; otherwise changing a combo on a settings page would re-index the polling. The `Battery_Insider.Communication` using has to go here as well, since other files are moving types between namespaces.

For shutdown I will hook Closing. It sets `bootloaderFinished` true and `isTaskRunning` false, stops the three timers, turns off both logs and closes `bmsInterface`. Both loops may be blocked on this thread's Dispatcher, so an unbounded Wait could deadlock. I will wait only briefly on `BootloaderTask`, which can be null, and on `ModbusTask`. The XAML still needs a check that both handlers are wired.